When the keyword list in the "关键词设置" app setting ends with a trailing "|" (for example "赌博|"), the guestbook seems to refuse every message as containing forbidden content, even harmless ones like "你好". Only real keywords should cause a refusal. Empty entries should be ignored so that a small slip in the config does not block all posting.

contentFiltrate reads the "关键词设置" setting and splits it on '|'. A plain Split keeps empty pieces, so a trailing separator or a doubled one yields an empty string in numString. The loop then checks each entry against the message. I haven't confirmed the exact check yet, but an empty keyword probably matches any text, which fits every post being refused. Trimming the config value would only fix the trailing case. Passing StringSplitOptions.RemoveEmptyEntries to Split drops empty entries in any position. The existing numString.Length > 0 guard still covers the case where nothing is left after the split.

The keyword-filter test in AddNewTests needs to reproduce the broken setup. It should set "关键词设置" to "赌博|" before its first request. The rest of the test then runs inside the try: "一起去赌博吧" is still refused and nothing is stored for that user, while "你好" from another user gets "恭喜，留言成功！". After that it turns "开启过滤" off and checks that the bad message now goes through. The finally block restores both settings, putting the keyword list back to "赌博|诈骗|广告" so later tests are not affected.